When a downloaded activity package has no PrilaNexConfig.json, the fallback config is written to the wrong location, the activity's folder under the base path, instead of the extracted package. The verification step then tries to read the config from the extract folder and fails. A generated config should land in the package being verified, so packages without a config can still be verified and fixed up.

Today VerifyAndFixupDownloadedPackage checks for PrilaNexConfig.json inside extractPath and, if it is missing, calls CreateMissingConfig. That helper builds a LocalActivityInfo whose DirectoryPath is BasePath/Schema/Name. It creates that directory and calls WriteToFile there. Right afterwards the caller reads configFile from extractPath, which still doesn't exist, so File.ReadAllText throws. As a side effect it also leaves a stray directory and config in the installed-activities area before the package is even verified.

I'll pass extractPath into CreateMissingConfig. There it builds a plain ActivityInfo with the input and output infos deserialized from the activity, and serializes it straight to the same config file name the caller reads. I'm not reusing LocalActivityInfo.WriteToFile with a swapped DirectoryPath, because that writer probably hides the file, and the caller rewrites this file in place afterwards. I'll note that in a comment. FileHashes stays null, which the caller already handles in its existing info.FileHashes == null branch. A test should feed a package extract without a config and check three things: verification succeeds, the file appears in extractPath with the expected input and output infos, and nothing is created under BasePath.